The credential check in the setup GUI's helper logs the user on to test a username and password, but it never releases the logon token it gets back. Each check leaks a kernel handle. The check should give the same answer as today without holding on to any resources afterwards.

The validation method calls the Win32 LogonUser with logon type 5 and provider 0, passing `token` by reference, and returns the result directly. When the logon succeeds, Windows puts a real handle into `token`. Nothing closes it, so the handle stays open until the process exits. In a setup wizard where the user may retry credentials several times, these handles pile up. The fix is a CloseHandle import from kernel32 alongside the existing LogonUser import.

I keep LogonUser's result in a local, close the token if it is non-zero, and return the saved result. Checking `token != IntPtr.Zero` instead of the boolean also covers the case where a handle is set despite a failed call. I close the handle only when the token is non-zero, so that after a failed logon the last-error value LogonUser sets is probably still what GetLastWin32Error reads. I also ignore the result of CloseHandle, because the caller only cares whether the credentials worked.

A SafeHandle would be the more idiomatic choice, but this is a single local use, so an explicit close is enough. This fits the wider cleanup elsewhere of disposing the Process and registry key. A test should confirm that valid and invalid credentials still return true and false as before.